The method-callers result and the base class for review-rule symbol pages still refer to names the shared add-in support layer no longer has. That layer has moved on. Search flags are now FindOption, command kinds and resource providers now live under Definitions, and project items are ProjectItemWrapper. The base overrides have also been renamed. Because of this, the file no longer builds against the rest of the add-in. It needs to be brought in line so that "callers of method" results and the quality-review rule pages compile and behave as before.

Right now MethodCallersResult keeps its search flags in a field typed AddInSupport.ParseFlags. It sets that field to WholeWord Or CodeOnly and ORs in MultipleNames as each new distinct caller name is collected when there is more than one caller. Its constructor takes a kind typed AddInSupport.CommandKind and a list of AssistantViewHandler items. It overrides a protected GetDescription property to build the "calls to method" text. SymbolNodeBase passes AddInSupport.ResourceProvider.Main, plus the rule's Settings, Project and Language, to its base constructor. It keeps item.SourceName and overrides IsTerminal to return False.

The problem is that these names no longer match the surrounding code. The sibling files already use the new names. They use Definitions.ElementSource, Definitions.ResourceProvider, ProjectItemWrapper from GetProjectItem, and Definitions.FlagGroup, and their DeclarationKind members have shorter names. ReviewContext now finds rule pages by matching SourceName against rule.Key and overrides IsEnabled. It also builds its page with a title key and an image index, which suggests the options-page base constructor now takes a title, a title key and an image index rather than settings, project and language. So I think the fix is a straight rename and retype with no change in behaviour. The flag combination stays the same but uses FindOption.MatchWholeWord, CodeOnly and MultipleNames. The CallerFlags property also returns FindOption.

I could keep thin aliases or shims for the old names so the file would compile with fewer edits. But the other files have clearly moved wholesale, so shims would leave two vocabularies in play. Following the new API directly is cleaner.

A few details need care. GetDescription becomes a Friend Overrides Details property. The access level has to match whatever the base declares, so I need to check that the base really declares it Friend. SymbolNodeBase now stores item.Key as its source name. That matters because ReviewContext.GetPage compares SourceName with rule.Key, so using any other value would mean no page is found. The positional argument order of the MethodCallersResult constructor must not change, as its comment warns. Only the parameter types change. I also still need to check that every caller passes a List(Of ProjectItemWrapper). I need to confirm that item.Title, item.TitleKey and item.ImageIndex exist on ReviewItem, and that no subclass of SymbolNodeBase still overrides IsTerminal.

A test should check that a single caller gives flags of MatchWholeWord Or CodeOnly. It should also check that two distinct caller names add MultipleNames and produce the "|"-joined target names with no leading separator. It should confirm that Details still starts with the "TextCallsToMethod" text followed by the quoted method name. Finally, ReviewContext.GetPage should return the matching SymbolNodeBase page for a rule, which depends on SourceName being the rule's Key.